Several identifiers in the skin menu say nothing about what they hold. A boolean parameter is called `boo`. A freshly spawned button object is `m_Ojb`, which is a typo. Its SkinButton component is `m_Img`, as if it were an image. I want these renamed so each name says what it holds, in line with the clearer naming going in across the other scripts. Behaviour must not change at all.

In SkinMenu, ChangePhotoMode takes `bool boo`, assigns it to IsPhoto, toggles PhotoMask and walks Photo_Hide_Arr. The name `boo` hides what the flag means, so I'll call it `_IsPhoto`, matching the field it feeds. In the button-building loop, the instantiated prefab is `m_Ojb`, a misspelling of "Obj". Its SkinButton component is `m_Img`, which misleads readers into thinking it is an Image. That component gets Init() and is added to SkinButton_List, so `m_SkinButton` describes it accurately. I'm keeping the existing m_ / underscore-prefixed conventions rather than inventing new ones. The same style is being applied elsewhere: `_IsOn` in the mute settings, `_IsBuff` in SetBuff, and `T_Effect` in ClickEffectControl.

All of these are locals and a parameter, so nothing outside the method depends on the local names. Positional callers of ChangePhotoMode, such as a UI Toggle wired to it, bind by signature, not parameter name. A named-argument call would break, though, so a quick search for `boo:` is worth doing. No logic changes; the parenting, the scale reset to one, and Init order stay identical. The check is simply that it compiles and photo mode and the button list behave as before.